The decimal array viewer breaks when the "value to all" field is used. When the stored value is a boxed decimal, filling that field throws InvalidCastException. Applying the field copies its value to every element without regard to each element editor's min/max. Non-numeric text should be ignored, and every element should end up within its editor's range.

SetValueValToAllCntrl casts its object argument to int, but this viewer's array holds decimals, so any decimal passed in throws InvalidCastException. Its own doc comment admits this. I'll cast to decimal for both PrevValue and the field's text. SetValuesToLstCntrlsFromValToAllCntrl casts cntrl_val_to_all to NumericUpDown and writes that Value straight into array_to_view and each LbNud. That depends on the control's concrete type, and it ignores each element's own limits.

I'll parse cntrl_val_to_all.Text with decimal.TryParse, so only the Text property is needed. If parsing fails, I do nothing, and the array and editors keep their values. If it succeeds, I assign the value to each LbNud first and then read it back into the array. LbNud.Value clamps to its Minimum/Maximum, so reading back keeps the array equal to what each editor shows, instead of storing an out-of-range number the editor silently corrected. Tests should check three cases: a decimal passed to SetValueValToAllCntrl no longer throws, non-numeric text leaves everything unchanged, and a value above max_val is stored as the clamped max in both the editor and the array.